The stacking "sufferAttack" buff from Skill_C020002 probably does not accumulate: repeated hits on the same body should grow one buff by AttackRate each time, not leave separate unconnected buffs. Without that, the 9999-duration debuff's bonus never builds up.

Right now both branches in the hit handler build a fresh `Buff(this, 9999)` and never give it an id. One branch adds a new buff. The other reads the old buff's "sufferAttack", removes it, and adds a replacement with AttackRate added. The existing buff is probably found on the suffer body by the owner-based key `uniqueID + "_" + id`, the same key Skill_C001201 checks with HasBuff. If so, that lookup never matches, and the stacking branch is never reached. I could change the lookup to match whatever default id a Buff gets, but the owner-based key keeps one buff per skill owner per body, and it matches the pattern I'm using elsewhere.

The replacement buff in the stacking branch needs the same id as the first one. Otherwise the third hit loses track of the accumulated value. Skill_P19204 and Skill_C001201 need the same fix, and the new effectors set their own ids too.

A test should hit one body three times and expect a single buff whose sufferAttack is three times AttackRate. Hits from two different owners should give two separate buffs.